For the RMJYJC company, the "填充编号到word" button builds a JavaScript call to FillContractID4RJ with the contract draft number (合同草案编号) dropped raw into a single-quoted string. If the number contains a quote or similar character, the generated script breaks and the button stops working. The number should reach the function intact, whatever characters it contains.

The button is added only when the logged-in user is the current person, the function permission exists, the completion flag is false, and the company is RMJYJC. The onclick script is built by concatenating "FillContractID4RJ('" plus the raw ToString() of 合同草案编号 plus "')". An apostrophe ends the string literal early, and a backslash or line break also corrupts it. So whether the button works depends on what someone typed as the draft number, and the existing comment already calls out this defect.

The fix is to encode the value with System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a JS string literal. I prefer that to hand-replacing apostrophes, since it also covers the other characters. The one-argument overload adds no surrounding quotes, so the existing single quotes stay in place. The project probably already references System.Web, but that needs a check. I still need to look at whether EMCreateControls HTML-encodes the script when it places it in an attribute. I'll update the comment too. A test should build the button with a draft number containing an apostrophe, a backslash and a double quote, and assert that FillContractID4RJ receives exactly that string. A plain number should pass through unchanged.